The `*_Text(EnumAttributeMetadata)` helpers on the proxy entity classes throw a NullReferenceException when the underlying option set attribute is not set on the record. Callers should get null back in that case, so they can show option set labels on partially loaded records without guarding every call.

Right now `ComponentState_Text` and `IsInherited_Text` in this class pass `ComponentState_OptionSetValue.Value` and `IsInherited_OptionSetValue.Value` straight to `ExtensionMethods.GetOptionSetText`. When the attribute is absent or wasn't retrieved, the property is null and `.Value` throws before the lookup runs. Elsewhere this was only documented in comments telling callers to check first. That pushes the burden onto every call site, and it is easy to miss.

I'll guard each getter with a null check on the OptionSetValue property and return null when it is missing. That matches "no value, no label" and fits how other string properties behave. I won't touch `GetOptionSetText` itself, because the failure happens before it is called. The same one-line guard needs to go into every generated proxy class with a `_Text(attributeMetadata)` overload: ComponentState, Status, StatusReason, FormType and the others. Any explanatory comments about the throw should be dropped. A test should build an entity with no `componentstate` value and assert that `ComponentState_Text` returns null. It should also check that a set value still resolves to its label.